Sending the bare "host.script-approval.approve" action, with no approval ID, does not reliably approve the paused PowerShell call. It should approve the most recent pending call and let it run, just as the approve action that carries an ID does.

Today the ID-carrying approve and cancel actions go through TryHandlePendingScriptApprovalActionAsync before the exclusive suggested-action operation starts. The bare approve ID is different. It is handled later, inside that exclusive run, where it picks wrapper.PendingScriptApprovals.Values.LastOrDefault() and calls HandleApprovePendingScriptAsync. That handler takes the pane run itself. Calling it from inside the suggested-action run probably collides with the lock already held, so the approved script never runs. I will move the bare approve check into TryHandlePendingScriptApprovalActionAsync, next to the prefixed approve branch. It keeps the same last-pending fallback, and a null ID still makes the handler do nothing. I will also update the comments in both places.

The bare cancel stays where it is. I am not changing it here, though it probably deserves its own look. The test asks for a PowerShell call, finds the ".approve:" chip, and then sends the bare approve ID. It should pin down that an append-message later reports "run_powershell returned: PowerShell command completed: 42".